Across the shop and item-spawning scripts, almost every Instantiate call is followed by a cast to GameObject, written either with "as GameObject" or with a "(GameObject)" prefix. The prefabs being cloned are already GameObjects, so the casts add noise, mix two conversion styles with different failure behaviour, and make long spawn lines in ShopManager, ItemManager, ItemCreatorBonus and PreviewFighterManager harder to read. I want these calls cleaned up so the returned clone is used directly with its real type. Runtime behaviour must stay exactly the same: same objects, same positions, parents and scales.

ShopManager clones prefabs in several places: the wingman and fighter inventory icons in their loops, the page marks for both the wingman and fighter pages, and the unlock, purchase, upgrade and add-asset effects. Each call either ends in "as GameObject" or starts with "(GameObject)", and the result goes into a GameObject variable or array slot. After that the code sets transform.parent, localScale and localPosition, and for the effects it sends a sound message. None of that work depends on the cast.

The casts come from the untyped Instantiate that returns Object. When the argument is already a GameObject, the generic overload returns that same type, so the compiler picks the typed version and the cast adds nothing. It is also risky. If "as" ever failed it would quietly give null, and the error would only show up later as a null reference on transform. A failing "(GameObject)" cast throws at once. Having both forms in one class makes it look as if they behave the same when they do not. Dropping both and relying on the typed return removes the difference completely.

The other option the code suggests is to pick one cast style and use it everywhere, for example the hard cast so failures are loud. That still keeps a conversion the types make unnecessary, and it would still allow a mismatched field to compile. Without the cast, a field of the wrong type becomes a compile error instead. For this to work, itemWingmanInven, itemFighterInven, pageMark, effectUnlockweapon, effectPurchaseWeapon, effectUpgradeWeapon and effectAddAsset all have to be declared as GameObject. They probably are, since they are used as prefabs, but I need to check each declaration. If any is typed as Object, that line will no longer compile and the field type has to be fixed first.

Edge cases are few. In the wingman loop, Destroy is called on _iconWingman[i] before the slot is refilled, and that behaves the same as before. The three-argument calls keep Vector3.zero and Quaternion.identity, and the later localScale assignment to Vector3.one is unchanged. In PreviewFighterManager one call is written as Object.Instantiate. It resolves to the same static generic method, so I can drop its cast the same way, as long as weaponObject is a GameObject. The same applies to the fighter array element and markObject there.

The same clean-up belongs in ItemCreatorBonus, which spawns the meteor, gem and wingman and fighter stones, and in ItemManager, which spawns the random item and each Create method. In ItemManager the switch declares obj in case 0 and reuses it in the later cases. That still type-checks, because every branch now returns a GameObject. There are probably more Instantiate casts in other scripts, and I will search the project for "as GameObject" and "(GameObject)Instantiate" so the style ends up consistent. I will change only casts whose argument is a GameObject, and not any that clone a component or some other asset type.

For verification, the main check is that the project compiles with no new errors. That is the real test that every field really is a GameObject. After that, I want to open the shop and confirm the inventory icons and page marks still appear under the right parent groups with the right spacing, and that the purchase, unlock and upgrade effects still play with their sounds. In play, items and bonus drops should still spawn at the expected positions, and the preview fighter, united weapon mark and defensive shield should still attach to the right transforms.